World.Load is unreliable when driving scene changes from tests. It can come back before the requested scene is actually loaded. This happens when the game ignores the request because it is still loading something else, or when the game keeps asking for a scene whose script is not in the code. Tests then run against the wrong scene. Load should return only once the requested scene is really in place.

Right now Load swaps a missing scene for GameProgression.NextLevel() just once, with an if. Then it calls God.PrepareForSceneChange and GameSettings.LoadLevel and steps up to 600 frames while GameSettings.LOADINGLEVEL is set. That loop only watches the loading flag. If LoadLevel is dropped because the game is already mid-load, the flag can clear without our scene ever arriving. The next chain entry may also be missing, and the if does not catch that. So I turn the skip into a while and subscribe to SceneManager.sceneLoaded. Success then means "a scene named what I asked for loaded", and I unsubscribe afterwards.

While not loaded, and unless the name had to be skipped, I re-issue GameSettings.LoadLevel whenever the game is not loading. That covers the ignored request. If the name had to be skipped, I call SceneManager.LoadScene directly rather than through the game's fade. I am not sure the fade path copes with a substituted chain scene, so that needs a look. As a fallback, if 600 frames pass with no scene loaded at all, I force SceneManager.LoadScene, and I cap the whole wait at 1800 frames. A run test that enters a scene, joins and asserts on Game.Scene should confirm this. Join's Loop.Until now prints state on failure, which will help diagnose any remaining stalls.